When the last thief in a thief raid is caught, the level completes immediately, before that thief's catch sequence gets to run. That final catch should play out like every other catch, and the level should still be won right afterward.

Today ThiefRaidGameController counts announced thieves and catches. When m_caught reaches m_thieves, it broadcasts "CompleteLevel" synchronously, from inside the handler for the last "CatchEnemy". Any listener that reacts to level completion therefore fires in the middle of that catch. This probably means tearing the raid down or starting the outro. Whatever the last thief's catch sequence still has to do never runs, or runs against a scene that is already shutting down.

I'll defer the broadcast by one frame: a coroutine yields null once, then sends the same "CompleteLevel" with true. That is the smallest change that lets the catch sequence finish, and it uses no timer or fixed delay that could drift. One case to check is whether Teardown can stop or destroy the controller within that frame, which would drop the completion. A test should catch the final thief and assert two things: the catch sequence runs, and "CompleteLevel" arrives, but only after a frame has passed.